The element-file list service for the workflow server no longer builds against the current interface and general libraries. The list-type enum, the filter identifiers and several query-builder parameters it uses have been renamed there. The class also cannot be combined with the separately generated code that implements its interface methods on top of the transactional ones. The service needs to compile again and produce exactly the same SELECT, FROM and WHERE for each list type and filter as it does today, so that the element-file lists keep working.

Today the service builds its query in several places that all branch on `TypSeznamu`. These are the list query in the read path, where per-row signature lookups run for two of the list types, and `Select`, which adds verification columns and extra FROM tables. `Where` branches on it too: it reacts to filter ids, switches `TypSeznamu` when certain filters appear, and then adds join conditions per list type. Every branch uses the old enum members `Do`, `Ze` and `Listinna`. The filter switch uses `GElSouboryFilter.Ixp`, `Ixs_Sku` and `TypSeznamu`. The select builder is called with `isKeyField: true`, and `AddSubselect` with `subquerySql`, `subqueryFrom` and `subqueryWhere`. None of those names exist any more on the library side, so the file fails to compile.

The mapping follows the places where each member is used. `Do` is the list type that pulls in spivska, spiszup and spivzup and filters by the archive flag, so it becomes `skartacniNavrh`. `Ze` becomes `elPodani`. `Listinna`, the type set by the ixp filter that adds wflsixb to FROM, becomes `dokument`. On the filter side, `Ixp` becomes `ixp`. `Ixs_Sku` becomes `ixs_ska`, which matches the `spivska.ixs_ska` column it already filters on. The old `TypSeznamu` filter id becomes `bezPronomId`, and that name fits what its body does: for the value "1" it adds `wflhixb.pronom_id IS NULL`. I rename the identifiers only and keep every branch body as it is. The goal is to restore the build with identical SQL, not to change which tables or columns each list type gets.

For the builder calls I use `required: true` for the key column `ixb`. The other services moving in step with this one make the same change, from `isKeyField`, `isPk` and `nonSelectable` to `required`, so I do the same here. For `AddSubselect` the parameters become `v`, `from` and `where`, with `alias` unchanged. The two subselects that produce `zmenu_prov_txt` and `vlozil_txt` keep their SQL fragments exactly.

The interface side needs `Read(GServiceReadRequest<GElSouborReadRequestDto>)` in two overloads, one with a `newTransaction` flag. These wrap `Trans_Read` in `InTransaction`. That wrapper code lives in a separate generated part of the same class, so this class has to become `partial`. The sibling services (`GWflszneService`, `GSpisovyPlanService`, `GUzivatelskaPoznamkaService`, `GWfldkouService`) get the same treatment. I could write the wrappers by hand inside this file, but that would work against the generation scheme the rest of the project is adopting.

Some comments still refer to Do, Ze and Listinna. I leave them alone. Callers elsewhere that construct `GElSouboryFilter` values or set the list type probably still use the old names, and they need a look and the same renames. The `Trans_Read` signature also has to line up with what the generated part calls, which I still need to check.

A test should pin the generated SQL for each list type. For `skartacniNavrh` that means the three extra tables in FROM, plus `typ_elp not in (30,50)` and the spivska, spiszup and spivzup joins in WHERE. For `dokument`, wflsixb in FROM and the verification columns in SELECT. It should also check that the `ixp` filter switches the list to `dokument`, that `ixs_ska` switches it to `skartacniNavrh`, and that `bezPronomId` with "1" adds the pronom_id null condition. Finally, `Read` through the interface should return the same rows as before.